When a user unlinks a folder from a chat pane, the pane's folder list and the agent's mount are refreshed right away, before the unlink is actually stored. The unlinked folder can therefore still appear in the pane or stay mounted for the agent. The refresh should reflect the unlink only after it has been saved.

Right now the UnlinkFolderRequested handler starts sessionService.UnlinkFolderAsync and only hands that task to work.Track. It then calls SeedFolders(pane) and MaintainAgentMount() straight away. Because nothing awaits the unlink, the reseed can read the folder list before the removal is stored. The existing comment even admits this. The result is a stale folder in the pane and possibly a mount that stays in place.

I'll wrap the unlink, the reseed and the mount update in a local async function and pass that whole task to work.Track. The refresh then runs only after the store completes. Awaiting in a local function keeps the calling context, so SeedFolders and MaintainAgentMount keep running on the UI side the way they do now. Making the event handler itself async void would let exceptions escape the tracker, so I'm avoiding that.

The early return when bench.SessionOf(pane) is null stays. If the unlink throws, nothing gets reseeded, and the failure should surface through work instead.

A test should hold the unlink task incomplete and assert that SeedFolders has not run yet. It should then complete the task and check that the pane no longer lists the folder.